The VAT and tare objects are reached in too many different ways. The insert code reads named fields such as VAT01 and Tare01. The update code uses Vats(n) and Tares(n). The loaders and the tare form use Item(n), and the VAT form uses VATs(n). Every caller has to know which spelling fits which place, and a slip is easy. I want one indexed way to read and write a VAT or tare rate: by index 1 to 5 for VATs and 1 to 10 for tares. The INSERT statements in this file should use it like the rest of the project.

The insert routine for VATs builds its SQL VALUES list from VAT.ShopID and the five named members VAT01 through VAT05. The tare insert builds its list from Tare01 through Tare10. Elsewhere the same rates are reached through indexed accessors with different names: Vats(n) and Tares(n) in the update routines, Item(n) in the loaders and in frmTare, and VATs(n) in frmVAT. The data is the same but is spelled four ways. I am bringing all of it onto a single indexed Rate(n) accessor, and these two inserts are this file's part of that.

I choose the indexed form over the named fields because the loaders, updates and forms are already index-based. Index n lines up with column VAT0n or Tare0n (Tare10 for index 10), and the forms fill their text boxes by index. The VALUES order must stay exactly as it is: ShopID first, then Rate(1) to Rate(5) for VATs, and Rate(1) to Rate(10) for tares against Tare01 to Tare10. The indexing is one-based, so Rate(0) must never appear. The string concatenation and the .ToString calls stay as they are. Changing how the SQL is built is a separate matter.

The accessor itself, probably a Rate property on the VAT and tare classes, has to exist with a setter, because the loaders and forms assign through it. The old named fields and the Vats, Tares and Item members need a look to see whether anything else still uses them before they go. A test should load a VAT row and a tare row, insert them, read them back, and check that each column matches its index.